This file refers to enum members that `BrxBoolOperType` and `ResultStatus` do not define: `kIntersect`, `kDifference`, `kError_InvalidState` and `kOkTwo`, so it does not build. The neighbouring algorithm files have the same problem with their own spellings. I want every reference to use the members the two types actually define, so the project compiles again. The geometry should stay the same: the intersection and the subtraction between wall and ceiling solids, the early error returns when calculation context data is missing, and the success check after the body lookup.

In this file the ceiling-overlap code intersects each element body with the cached solid using `kIntersect`. The opening-body code takes `SolidWithoutSubtractions` minus `Solid` using `kDifference`. The three guards on `CalculationContextData`, `CurrentCalculationType` and `BasicCeilingIds` return `kError_InvalidState`, and the insert lookup is treated as successful when `result` equals `kOkTwo`. None of these names match the enum definitions. The related files show the same drift in other forms: `kSubtraction`, `kSubtract`, `kUnion`, `Succeeded`, `kNoError`, `kIOError` and `kEqual`. It looks as if each file was written against a different idea of the API.

I map each name to the member the types really have: `kBoolOperIntersect`, `kBoolOperSubtract`, `kBoolOperUnite`, `kOk`, `kError`, `kEquals`. Adding aliases to the enums would also compile, but it would make the inconsistency permanent. The main risk is meaning. `kDifference` has to become subtraction and not a symmetric difference. The comment says the result keeps only volume present in the without-subtractions solid, and the operand order already gives that.

Folding `kError_InvalidState` into `kError` means callers can no longer tell missing context apart from other failures. I still need to check that no caller relied on that. The `kOkTwo` check is the sensitive one. I need to confirm that the lookup really returns `kOk` when it finds a body. I also need to rewrite the nearby comment, which still names `kOkTwo`. Otherwise the loop over `bodyIndexFound` could silently stop running.

Beyond a clean build, a test should use a wall with a basic ceiling and an opening. It should check that the intersection volume is positive and that the subtraction body is valid. It should check that `bodyIndexFound` entries are actually processed. It should also check that a null calculation context returns `kError`.